The analytics manager's update step returns early whenever key, token and endpoint match what was last applied. Because of this, a manager that lacks a provider is never rebuilt when the service later becomes available. The same happens when one exists but should not. The provider should be attached exactly when it can be, without rebuilding on a useAnalytics-only change.

Right now the early return inside the SyncRoot lock compares only _currentKey, _currentToken and _currentEndpoint against their pending values. If those match, it returns, whatever the state of _currentProvider. A manager built while IsAvailable was false, or with an empty token or key, therefore stays without a provider. That holds even after availability changes, because nothing in the compared values changes. The reverse is also true: a leftover provider is never dropped.

I want to extend the condition rather than add a separate trigger. I'll compare whether a provider exists (_currentProvider != null) with whether one should exist, meaning non-empty _pendingToken, non-empty _pendingKey, and IsAvailable. A useAnalytics-only change still doesn't rebuild. The sibling update loop in the other service needs the matching tweak to its break condition. It has no token, so its check is key plus IsAvailable only.

A test should flip IsAvailable with unchanged settings and assert that the provider attaches or detaches. It should also confirm that a useAnalytics toggle alone doesn't rebuild.